"Saved" is being redefined to mean a confirmed stored document, as the screens and the tax portal use it. This purchase/sale list must still treat only suspended (taligh) factors as suspended, both in its filter and in the rule that only suspended factors may be deleted.

Today the list query's taligh branch and the delete guard both compare against EntityState.Saved. That works only because Saved and Chap share the value 1. The enum is being changed so that Saved equals 3, the same as Confirmed, and Save() now moves new entities to Chap. If I leave this file alone, the taligh checkbox would pull in confirmed documents. Worse, the guard "فقط فاکتور تعلیق شده قابل حذف است" would let confirmed factors be deleted and would refuse the real suspended ones.

I switch both checks to EntityState.Chap. It keeps value 1 and is documented as the suspended state, which is clearer than a bare number. The ebtal, tasvieh and tasviehNashodeh branches compare against Ebtal and Confirmed, so they are unaffected. Other uses of Saved across the project still need a look.

A test should pin down two things:
- A state-1 factor appears under taligh alone and can be deleted.
- A confirmed factor does not appear under taligh alone, and deleting it shows the error.